The default SQL Server port of 1433 is hard-coded as a bare number in several places, including the instance model's default port and the check that decides whether to append a port to the server address. It should be defined once and shared, so these places cannot drift apart.

The instance model sets InstancePort to a literal 1433. Separately, the database server data access code compares ConnectionInformation.Port against its own literal 1433 and appends ":port" to the address only when the two differ. These two values mean the same thing, "the SQL Server default port", but nothing ties them together. If one changes, instances created with the default could start getting an explicit port suffix, or the reverse. I want one named value in the shared models utilities, reachable through a using on ApplicationCatalogue.Models.Utilities, and both places should refer to it.

Behaviour should not change. The default stays 1433, and the `!=` comparison is kept exactly as it is. The nearby comment still mentions 1433 as an example, which is fine. Other places probably repeat the literal too and still need a search. A test should check that a new instance's InstancePort equals the shared default, and that a connection on the default port produces no suffix while port 1434 produces "server\inst:1434".